The scene dump used by the test host lists each sprite only by its name. Now that the fish stage builds its rocks and stone halves as real sprites, the dump should also show where each sprite sits. That would make layout and gap problems readable straight from the dump.

The dump loop in Host walks game objects and writes one line per visible component. It writes text for labels and meshes, a value for sliders and bars, and only the sprite name for sprite components. The fish scene now builds the Rock as a sprite and the StoneTop and StoneBottom objects as sprites at set local offsets, 3.2 above and below the stone. With name-only output, I can confirm that "stone_top" exists but not whether it sits where the gap is meant to be. Appending go.transform.position gives the world position, and that is what matters when a parent such as Stone scrolls.

I use the world position rather than localPosition because clones move under their parents. Vector3's default ToString is enough for a readable dump. I am leaving the tk2d sprite line as it is so the change stays narrow, although it could get the same treatment later. Anything that matches dump output exactly on the ": sprite name" line probably needs a look, because the line now ends with " at (x, y, z)".